When transport is marked as taxable on the purchase form and the bill has items in more than one GST slab, the full transport charge is taxed once in every slab with a positive amount. A bill with two slabs therefore taxes transport twice, and the SGST and CGST totals come out too high. Transport should instead be split across those slabs in proportion to their amounts, so it is taxed exactly once. Separately, the taxable amount shown on the form has the discount subtracted a second time. It should equal the final taxable figure.

When `TransportStatus_combo.Text` is exactly "True", each slab block (5, 12, 18 and 28) checks whether its discounted amount (`TaxableAmt`, `TaxableAmt12`, `TaxableAmt18`, `TaxableAmt28`) is above zero. If it is, the block adds the whole `Tranporttax` to that amount before applying the half rate and the divisor. The divisor is 105, 112, 118 or 128 when `GSt_combo.Text` is "IncludeGst", and 100 otherwise. With one slab this is correct. With two or more slabs, the same transport value is added to each of them, so transport is taxed as many times as there are non-zero slabs. That inflates `VatPercAmt5`, `VatPercAmt12`, `VatPercAmt18` and `VatPercAmt28`, and everything built on them.

I want each slab to carry a share of the transport equal to its amount divided by the sum of the slab amounts. I will compute that sum once, before the transport condition, and clamp each slab at zero with `Math.Max` so a negative discounted amount cannot shrink the base. The slabs that receive transport are exactly the ones above zero, so the base has to be built from the same set. Each block then adds `Tranporttax * slab / TransBase` instead of the full value. The shares add back up to the whole transport charge, apart from decimal rounding. When only one slab is positive, its share is the full transport, so single-slab bills are unchanged.

There are a few other options: load the whole charge onto the first positive slab, onto the highest-rate slab, or split it evenly. Each of these either depends on the order of the blocks or ignores how large each slab is. Proportional apportionment is what the comment is meant to describe, and it is independent of which slabs happen to exist. I am also updating the comment above the block so it no longer says the whole transport goes into every slab.

Division by zero cannot happen. Every use of `TransBase` sits inside an `if (slab > 0)` guard, so at least one term of the base is positive whenever the division runs. When all slabs are zero or negative, the base is zero, but nothing divides by it. Decimal division can produce long fractions, but the later code already formats results with "0.00", so the displayed totals should still be tidy. When the transport combo is anything other than "True", none of this code runs and behaviour stays as it is.

The second problem is further down. `TaxableFin` is `Total_txt` minus the SGST, CGST and IGST totals, and it is written to `FinalTaxable_txt`. `Taxable_txt` is then set to that value minus `Discount_txt`. The existing comment admits this takes the discount off a second time, which suggests `Total_txt` is already net of discount. I will make `Taxable_txt` equal the final taxable figure. The `else` branch that follows still needs a look to see whether it subtracts the discount the same way. I also need to check whether anything that saves or prints `Taxable_txt` compensates for the old value.

A test should use a bill with 1000 in the 5% slab and 1000 in the 12% slab, a transport charge of 100, and transport set to "True". Each slab should get 50 of the transport, for both the IncludeGst and the exclusive paths. The combined share should equal 100, and a single-slab bill should produce the same figures as before. Another test should confirm that with a discount entered, `Taxable_txt` matches `FinalTaxable_txt` instead of being lower by the discount.